The FSP measurement source file imports a long list of namespaces it never uses. These include the Syncfusion XP menu controls, Keysight.Dca.Hooks, the PNA FundamentalTypes alias, and many Agilent CoreApp, GPSA, Hardware and Measurements.Common namespaces. The clutter hides what the file really depends on and ties it to UI and hook libraries it has no use for. The file should import only the namespaces its code needs, and it should build and behave exactly as it does now.

The file's using block has grown well past what its code touches. It pulls in Syncfusion XPMenus twice, once through the SyncfusionControls alias and once as the plain namespace. It also imports Keysight.Dca.Hooks, the FundamentalTypes alias to Agilent.PNA.Applications, license and physics configuration namespaces, and a run of Agilent.SA.Measurements.* namespaces for limits, triggering, trip collectors and controllers. I plan to trim the list to what the measurement actually uses: Keysight.Ccl.Api and its Scpi UI, the data namespaces, MemoryManager, Application, FSP, MAC, Dsp, GpsaApp, InstInterfaces, Physics, Types and Utils, plus the System namespaces already there. Sibling FSPMeasurement partial files are getting the same cleanup, so the class ends up with one consistent set of dependencies.

I am deleting the directives rather than moving them or wrapping them in aliases. A wide import set makes simple type names resolve in surprising ways. IDataObject, for example, exists in both System.Windows.Forms and Keysight.SA.Data, and another partial file needs an explicit alias to settle that. Fewer namespaces means fewer such collisions. For any name that becomes ambiguous or unresolved, I will fix that one name where it is used, not put the imports back.

The risks are extension methods and aliased types. A namespace with no visible type references can still supply an extension method, and dropping it either fails the build or, less likely, switches to a different overload. Whether the project can also drop its Syncfusion and Dca references still needs a look. The check is a clean build with no new warnings, and the existing FSP SCPI and measurement tests passing unchanged.